The Show output lists active objects and the IMGUI buttons from the last pass, but any IMGUI label text drawn then is missing. Games that show status or dialogue through GUI labels cannot be read through Show. Add the labels' text, so that it is visible and can be checked.

Show walks the active objects under the named object, or all root Transforms, and describes each one. It then appends the IMGUI buttons recorded by UnityHost.guiButtons as a "GUI: [a] [b]" line. Text from GUI.Label calls is never recorded, so anything a game draws only as an IMGUI label cannot be seen. I will read a matching string array from UnityHost, probably called guiLabels, and print it just before the buttons. UnityHost needs to collect the labels in the same way it collects the buttons and reset the list every pass. That part still needs a look, because I have not checked how the button list is kept.

Labels can hold multi-line text and spaces, so the bracket style used for buttons would be hard to read. I will put each label in quotes and escape "\n", so that every label stays on one output line. I will also print nothing when the array is empty, the same way the buttons are handled. A test should draw a label containing a newline and check that the output has exactly one "GUI labels:" line, with each label quoted and the newline escaped. The test should also check that the line is absent when no labels were drawn.